When an employee's photo is saved, the result of the image upload is never checked. If the update fails, or the service throws because the image is too large, the user gets no clear message and the form carries on as if the save worked. Failures should be reported and the edit kept open.

Right now, when `_Image` is not null, the save path calls `_wcfEployee.Employee_UpdateImage(_employeeInfo.ID, _Image)` and throws away its boolean result. It then reloads `_employeeInfo` through `Employee_GetInfo` and refreshes `EmployeeID`. A false return goes unnoticed, so the user thinks the photo was stored. An exception from the service call is not handled at this point either, and that is probably what happens when a large image goes over the service's message size.

I'll wrap the call in a try/catch. A false result shows the "capnhatkhongthanhcong" warning. A caught exception shows "dungluonganhqualon", which is the too-large-image message. I'm not adding a client-side size check first, because the real limit belongs to the service configuration and could change. Both failure branches set `isChange = true` so the form still counts as dirty, then return before the reload, so stale data never overwrites what the user typed. I still need to confirm that both resource keys exist in every language file `UpdateUI` uses. A test should pin down three cases: a false return, a thrown exception, and a normal success that still reloads.